When UpdateApp is started while Q9000 itself is not running, there is no program folder to install into, yet the updater carries on as though the update went well. It probably goes on to commit drive protection and restart the system. Instead, it should fail visibly: log the failure, tell the user on screen, leave the pending update mark in place, and neither install nor restart. Then a half-applied update cannot leave the machine in a broken state.

Right now the background worker calls Process_Endding, which probably fills m_destDirName from the running program's location. It then goes straight on to SetFolderACL (on Windows) and the install, even if that name is still empty. The RunWorkerCompleted handler ignores ee.Error and always sets m_isCompleted, which is probably what leads on to committing drive protection and restarting. So an error in the worker is silently treated as success. My plan is to throw an InvalidOperationException reading "Q9000 is not running." (built from m_appName) right after Process_Endding when m_destDirName is empty. In RunWorkerCompleted I check ee.Error first: stop tmrUpdate_PregrassBar, LOG it under "Update failed", put the message in lblMessage, and return before m_isCompleted is set. I prefer this to an early return inside the worker because it routes every worker failure through one path, not only this one, and the form stays open showing what went wrong.

For the test, I extend the existing older-build test rather than write a new one. The archive setup is already there, so I rename it to cover both behaviours. It points Q9000_EWF at a file that probably signals install-and-restart. It copies the update folder to TempFolder, sets the update mark, and starts UpdateApp. Within 20 it must neither exit nor create that file. The mark must still name UpdateApp.exe. The newest log_update.txt found under /Q9000 (the folder may be Log or log) must end with "[Update failed] Q9000 is not running." This needs System.Linq, and CleanUp needs to take the updater process so it gets killed; I still need to check that CleanUp accepts it.